The DICOM Series Time written for captured ultrasound images is malformed. Whenever the hour, minute or second is below ten, that field loses its leading zero, so the value has the wrong length and reads ambiguously in viewers and PACS. The time should always be a proper two-digit-per-field HHMMSS string.

Right now SeriesTime comes from rawImage.TimeCap by joining Hour, Minute and Second, each through a bare ToString(). That gives no zero padding, so 09:05:07 turns into "957" instead of "090507". Such a string is ambiguous and not a valid TM value. The SeriesDate next to it already comes from a formatted dateTime string. So the time is the odd one out. Other time fields elsewhere in the file may use the same pattern, and I still need to check them.

The fix I'm choosing is to pass the "00" format to each component's ToString. That keeps the edit small and matches the structure of the current line. A single TimeCap.ToString("HHmmss") would also work, if TimeCap is a DateTime. I'd rather not depend on that assumption. A test should use a capture time where every field is single-digit and expect exactly "090507". It should also check that midnight gives "000000".